On the license calculation page, the client-side calculation shows the wrong customer and scheme descriptions: it picks up the whole dropdown's markup rather than the name the user actually selected. It should show just the chosen customer and scheme names, with the script present on every request, postbacks included.

The generated doCalculation function reads the ids of dd_customers and dd_schemes with val(), which is correct. But cdesc and sdesc come from html() on the same select elements. On a select, html() returns the markup of every option, not the label of the chosen one. So any message or output built from cdesc or sdesc carries the full option list. The right call is to target the selected option and read its text(). I use text() rather than html() so entities and markup inside the label do not leak through. If nothing is selected, the result is probably an empty string, which is harmless. The ids do not change, so the arrFirstEntries lookup behaves as before.

The script also has to reach the page. Init calls DoCalculation() on every request, including postbacks. I add the call that loads the JS right after it, so the function is emitted each time. I still need to check that the loader does not register the script twice. A test should pick a non-first customer and scheme and assert that cdesc and sdesc equal exactly those option labels, both on first load and after a postback.